In the temporary-file cleanup code, RemoveTemporaryFile and RemoveTemporaryFolder track deletion with a flag named `success`. It is set to true when deletion throws, so the name means the opposite of what it holds, and the `if(!success)` guard reads backwards. This makes the keep-or-remove-registry-entry logic easy to misread and easy to "fix" wrongly. Readers should be able to tell straight away when the registry entry is kept. Behaviour must stay the same.

Both methods start with a local `success` set to false. They try to delete the file or folder if it exists, and set `success` to true only in the catch block, when deletion throws. Afterwards, `if(!success)` opens the CurrentUser registry key under TemporaryFilesKey and drops the entry. The logic itself is right. The comment says the entry is removed unless deletion threw, and that a path that no longer exists is also removed. Only the name is inverted, and anyone reading "if not success, remove the entry" would probably conclude the code is broken.

I could flip the meaning so the flag is true on a clean delete, but then its starting value and the missing-path case would need rework, and that risks changing behaviour. Renaming it to `deleteFailed` in both methods keeps every assignment and condition exactly as it is and makes the guard read the way the comment does. No callers change. Nothing new needs testing, but a test could check that the entry stays registered when deletion throws, and is removed when deletion succeeds or the path is already gone.